When a lost-object type is picked, its description is supposed to act as a filter on the lost-objects grid. Today it lands in the grid's new-item row, where it starts a new row entry instead of narrowing the list. Choosing a type should filter the visible lost objects by that description.

CargarFiltroTipo looks up the type description through ConsultaObjetoPerdidoTipo().CargarFicha and writes it into the "TIPO_DESCRIPCION" cell of gvObjetosPerdidos at GridControl.NewItemRowHandle. That handle is the new-item row, so the value begins a pending new record and filters nothing. The method's name and its purpose as a type filter call for the auto-filter row. The fix is to set the cell at GridControl.AutoFilterRowHandle, which is also a fixed handle and not a data index. Clearing and rebuilding a filter expression by hand would also work, but writing to the auto-filter row keeps the filter visible to the user and editable like any other column filter.

The selection handler still skips NewItemRowHandle, and that check stays correct because that row holds no stored item. Its comment, though, says CargarFiltroTipo writes into that row, so I reword it to say the description goes to the auto-filter row. The auto-filter row probably has to be shown in the grid view for the value to appear; I need to check that setting. A test should confirm that after a type is chosen the grid shows only rows with that TIPO_DESCRIPCION, and that no new-item row is started.